Markup expense lines calculate the wrong cost. A unit-cost markup (BirimMaliyet) currently forces its quantity to 1. A total-cost markup (ToplamMaliyet) keeps the quantity the user entered and multiplies it. These are backwards. A unit-based markup should scale with the entered quantity, and a markup taken from the total cost should be applied once. As it is, recipe and production costs come out wrong.

Today the markup switch in this manager sets satir.Miktar to 1 for MarkupTuru.BirimMaliyet. Its unit cost is then a percentage of toplamMalzemeBirimMaliyeti. For MarkupTuru.ToplamMaliyet it leaves Miktar alone and takes a percentage of toplamMalzemeMaliyeti. A percentage of summed line costs is already a total, so multiplying it by quantity counts it several times. A percentage of summed unit costs is a per-unit amount, so it should scale with quantity. I want to move the Miktar = 1 assignment from the BirimMaliyet case to the ToplamMaliyet case. I'll leave the unit-cost formulas as they are and swap the comments so they describe the new behaviour.

The same switch appears in the other cost managers, so each needs the same swap. Otherwise recipe and production costs would disagree. One comment elsewhere says markup lines "take their quantity" from the markup step, which is no longer accurate, so I'll reword it. A test should use materials 4 × 100 and 3 × 200, with two markup lines at 10% and quantity 3. It should check that the unit-cost line gives 3, 30, 90 and the total-cost line gives 1, 100, 100. It should also check that the grand total is 1190, for both recipe and production.